The test fixture for EasySmartCardApp is harder to read than it should be. In the constructor, the variable that walks up from the base directory to find the folder containing "stubs" is itself named `stubs`, which is easy to confuse with the folder name. Also, the `Post` helper takes a content-type parameter that is probably never varied. The wanted outcome is clearer test code that behaves exactly as before.

In `ProgramFixture` a local called `stubs` starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent directories until `Path.Combine(stubs, "stubs")` exists. The result is then used to set `LD_LIBRARY_PATH`, again through `Path.Combine(stubs, "stubs")`. The variable holds the ancestor directory, not the stubs folder, so `Path.Combine(stubs, "stubs")` reads as if it goes one level too deep. I'll rename it to `root`. The loop condition, the `TrimEnd('/')` step and the final combined path stay the same, so the process still gets the same library path and `WINSCARD_READERS` value. The rename is local to the constructor, so nothing else needs to change.

`Post` has an optional `contentType` parameter that defaults to "application/json". I'll drop it and hard-code that header. Before doing so I need to check that no test in the file passes a different content type. If one does, that caller has to be changed or removed, or the parameter has to stay. The request text itself stays byte-for-byte the same: the Host header, `Content-Length` from `Encoding.UTF8.GetByteCount(json)`, and the blank line before the body. No new test is needed. The existing tests passing unchanged is the proof that behaviour is preserved.